The property getters that choose images and flags for each data frame all pass the result of `CheckTypeCode(TypeCode)` to `ModelSeriesType.Info` through an explicit `(int?)` cast. There are dozens of these casts, copied across several sibling files. They add noise and tie every call site to one parameter type. I want every lookup to pass the checked type code straight to `Info`, in this file and in the others that use the same pattern. Behaviour must stay exactly the same: the same image names, the same `Comp_NUM`, `HeatExc_NUM` and `SV*` decisions, and the same `Fan1.png` result, for every type code.

Each getter here follows the same shape. It checks that `TypeCode` is not null, then calls `ModelSeriesType.Info((int?)CheckTypeCode(TypeCode))`, then reads one property from the result. That property is `Comp_NUM` compared with 1 or 2, `HeatExc_NUM` compared with 2 or 4, `Fan_NUM == 2`, or one of the booleans `SV2`, `SV5B`, `SV6` and `SV7`. Based on that, it checks a nullable sensor field such as `Sv41`, `Cmp1`, `Tk2` or `Pmv1` and picks a result. The cast to `int?` appears at every one of these call sites. That includes the nested `SV5B` check that wraps the four-way branch and the `Fan_NUM` check that yields `Fan1.png`.

The cast is the whole problem. It is repeated ceremony at each call, and it means that any change to how `Info` is keyed has to touch every getter. `CheckTypeCode` is also used directly as a `switch` subject in a sibling file. So its return value is probably the natural key for `Info`, and the `int?` conversion is probably leftover friction rather than intent. Before I drop the cast I need to confirm what `CheckTypeCode` returns and what `Info` accepts. The plain call has to compile. It also has to resolve to the same `Info` overload as before, and not silently bind to a different one.

I am keeping the change deliberately narrow. Every call site becomes `ModelSeriesType.Info(CheckTypeCode(TypeCode))`, and nothing else in the getters moves. One alternative is to compute the `ModelDefClass` once per getter and hold it in a local, as the pressure getters in another file already do with `cmd`. That would cut the repeated `CheckTypeCode` calls too, but it restructures many getters and widens the review. Another alternative is to add a typed overload of `Info` next to the existing one. That would keep the casts valid but leave two paths doing the same job. Removing the cast at the callers is the smallest edit that makes the intent plain.

The edge cases are mostly about conversions. If `CheckTypeCode` returns a non-nullable value, the old cast could never have produced null. So no null path disappears when the cast goes. If it returns an enum, I have to check how `Info` keys its lookup, to be sure that every type code still finds the same definition as it did through the integer conversion. The `TypeCode != null` guards and the sensor null checks stay exactly as they are. Comparisons such as `== 1`, `== 2`, `== 4` and `== true` stay untouched as well.

The same pattern lives in the sibling files. Those are the getters for the heat-exchanger images, the PMV and TL2 strings, the pressure `cmd` lookups, and the TK1 and TK2 temperature strings. All of them need the same edit, or the project ends up half converted. In the image file I will also drop the redundant `(double)0 < Cmp1` casts. `Cmp2` is already compared with a plain `0` there, so making both sides match changes nothing in the result. Further files probably carry the pattern as well, so I will search for every remaining `(int?)CheckTypeCode` before calling this done.

A test should pin down that behaviour did not move. For a representative set of type codes, covering one and two compressors, heat-exchanger counts of 2, 3 and 4, and models with and without `SV5B`, `SV2`, `SV6` and `SV7`, each image and string getter should return the same value as before the change. That should hold both with the sensor fields null and with them set. A clean build with no new overload ambiguity is the other check.